The options test sets the music and sound sliders by writing the UISlider value directly after a GameObject.Find. A missing slider then fails as a null reference, not a clear assertion. The test should move the sliders the way other tests drive controls, failing plainly when a slider is missing.

Right now the options test finds "FrontendScene/OtherOptionsScreen/MusicSlider" and "SoundSlider" with GameObject.Find and assigns sliderValue on the UISlider. It then checks that SoundManager.Instance.volumeMusic is 0.25f and volumeSound is 0.5f. If the path is wrong or the screen has not arrived, Find returns null and the test dies with a NullReferenceException. That message says nothing about which slider was absent. It also reaches into the widget rather than going through a shared entry point like the other GameHost input helpers. The same pattern is being replaced for UIInput text in the online tests with a typing helper.

I will call a GameHost slide helper that takes the object path and the value, and returns whether it found the slider. I will wrap each call in Assert.True, matching how the typing helper is used. I still need to confirm that the helper sets the value so the slider's change callbacks reach SoundManager, probably by setting sliderValue as the test does now. The test keeps pinning both volumes exactly.